In the AppMenuOption Language structure, the null checks for the localized menu option name (AppMnuOptNameLng) and description (AppMnuOptDscLng) always say the value is present. Callers and serializers therefore can't tell an empty value from a missing one. These checks should report actual nullness.

Right now gxTv_SdtAppMenuOption_Language_Appmnuoptnamelng_IsNull and gxTv_SdtAppMenuOption_Language_Appmnuoptdsclng_IsNull both return false unconditionally. Anything that consults them, probably including the JSON/XML serialization paths and the SoapElement-tagged properties, always treats these fields as having a value. The fix is to make each check return whether its null indicator, gxTv_SdtAppMenuOption_Language_Appmnuoptnamelng_N and ..._Appmnuoptdsclng_N, equals 1. That follows the usual indicator convention for nullable attributes and is better than comparing the string to empty, since an empty string can be a real value.

Those _N fields probably don't exist yet. Only this file changes, so I don't need to add them or keep them in sync. The setters should clear the indicator, a SetNull path should set it, and the initialization, copy and data-provider/load code should carry it over from the database null flag. Tests should confirm that a freshly loaded row with NULL columns reports IsNull true, and that assigning a value, even an empty string, reports false.